The sessions page asks for a cancellation reason through a dialog helper it reaches by its full view-layer name. That ties the view model to the views and means tests cannot stand in for the prompt. The prompt should go through the program's common dialog handling instead. Callers should also be able to open a new session with only a date.

Cancelling a session currently calls BrinoMex.App.Views.Dialogs.Dialogs.Prompt directly. It passes a title, a formatted confirmation naming the case number, date and time, and a single reason field. A null result means the user dismissed the dialog. Because this is a static call into the views namespace, it cannot be replaced in a test. I want the call to read Dialogs.Prompt, which should probably bind to the dialog service the view model can reach. I still need to check that ViewModelBase, or this class, exposes a member named Dialogs, so the short name does not quietly resolve back to the static type. The service's Prompt has the same null-on-dismiss contract, so the existing comment and the values[0] handling stay correct.

Separately, OpenNewAsync gets a default of null for caseId. A calendar-style caller can then pass only a date, and existing two-argument callers behave exactly as before.

Tests should cover two cases. A stubbed prompt that returns null must leave the session untouched. A stubbed prompt that returns a reason must cancel the session with that text.